The worker tests are slow and nondeterministic. Building a stand waits out its whole building time in game seconds. The training test fails whenever the hired worker happens to be loyal. The resting check passes or fails depending on the energy the worker starts with. The maintenance test waits a long time and then checks things that do not show he actually repaired anything. Nothing covers how a worker's shift perk and energy change his tapping speed. The tests should be quick, deterministic, and prove real worker behaviour.

BuiltStand in WorkersTests funds the stand, starts building, and then loops `GameRun.Seconds(1)` up to 200 times until `stand.WasBuilt()`. Most worker tests call it first, so every one of them pays for the full building time. A player can already shorten building by watching an ad, and `ReduceUpgradeTime` is the call behind that. Calling it three times and then running one second builds the stand the way a player in a hurry would. I could lower the loop bound instead, but that only guesses at the duration. The ad cut keeps the helper on a real player path. The `Assert.True(stand.WasBuilt())` stays, so if three cuts ever stop being enough, the helper fails loudly instead of hanging. I still need to check how much each cut removes for the first stands.

The training test hires a worker through `Hire` and expects his wages to rise after training. The hired worker's perk is probably random, and a loyal worker keeps his wages. That makes the test flaky. Setting `worker.perk = Perks.Speed` pins a perk that is not loyalty, so the rise is always expected. I should confirm that Speed has no side effect on wages or training.

The shift test reads `now.energy` and later asserts that it went up while he was off shift. If he starts at full energy, it cannot go up, because energy likely caps at 1, so the outcome depends on the starting state. Setting his energy to 0.5 before the day passes and asserting it ends above 0.5 makes the resting check meaningful every time.

The maintenance person test runs 40 seconds, then asserts `unitsProduced` is 0 and `StandWillSoonRequireMaintenance()` is false. Neither shows that he repaired anything. Instead I will loop at most 20 seconds until `RepairClicksRequired()` falls below `clicksToRepair`, then assert that it did. I will also check `MaintenancePerson.Instance.transform.position` against (3, -1, 0), where the scene's path ends at stand 1. The exact position is fragile if the scene changes, but it proves he walked to the stand rather than repairing from a distance.

The new test covers perk speed and energy. I set speed to 0, which I take as one tap every 3 s, and give the worker `SpeedAtOneShift` at 50 percent on the current shift. I hire him through the recruitment panel, choosing a candidate not hired for crystals, then add raw materials once and wait until a subassembly appears. Then I count `productionTaps` over three 9-second windows:
- on his perk shift, where his energy should also fall below 1;
- with the perk moved to another shift via `(shift + 1) % 3`;
- with energy set just above zero and a couple of frames run so it clamps to exactly 0.

The assertion is `fast > normal > tired`, with tired at most one tap. The message prints all three counts so a failure is easy to read. Nine seconds is long enough that a 50 percent difference shows up as whole taps, but each window's boundaries may still round. I need to confirm the strict inequalities hold with margin.

Other test files follow the same spirit: production line is tightened, and menus and settings are added as new test files with the same pattern of deterministic setups and asserts on real outcomes.